The message dispatcher can only broadcast: a message goes to every [Handler] method whose parameter type and filter match, and nothing comes back. Modules that need to ask another module for a value and receive an answer have no supported way to do it. They end up with ad-hoc callbacks or direct references, which defeats the point of the dispatcher. I want request/reply messaging through the same system. A request goes to methods marked [RequestHandler]. The answer is routed to the [ReplyHandler] of the specific object that asked, not to every registered object that happens to handle that request type.

Today the Dispatcher keeps a single map from a message's Type to a priority-ordered list of Handler entries. RegisterMethods walks the cached [Handler] methods. It rejects any method that doesn't take exactly one MessageBase-derived parameter and files each handler under that parameter type. Dispatch walks the message's type chain up to MessageCore and calls the matching handlers, limited to one receiver when one is given. Because the only key is the parameter type, a [RequestHandler] on an Adder and a [ReplyHandler] on an Asker that both take Sum would land in the same list. Any dispatch of a Sum would then hit both, so there is no way to tell "answer this" apart from "here is the answer."

The fix I want is to add the kind of dispatch to the key. The attribute base class gains a virtual Kind that defaults to Dispatch. The request and reply attributes presumably override it to Request and Reply. The handler map becomes keyed by a KeyValuePair of that kind and the parameter type. I considered separate dictionaries per kind. One composite key is smaller: registration and unregistration keep a single code path, and the type-chain walk stays identical. The existing Dispatch body becomes a private Call that takes the kind, and Dispatch simply forwards with DispatchKind.Dispatch, so current callers see no difference.

Request stores the asker in req.ReplyAs and then calls the Request handlers with no receiver, so any module that registered for the request type can answer, subject to the filter. Reply is where routing matters. If ReplyAs is set, the reply goes only to that object's Reply handlers, with a null filter so the asker's own handler isn't excluded by a filter mismatch. If nobody asked, there is still a fallback: the reply goes to Reply handlers registered under req.Filter. I'm assuming RequestBase carries both ReplyAs and Filter and that its Reply() calls into the dispatcher. That needs checking on the RequestBase side.

Validation in RegisterMethods also needs to follow the kind. Plain handlers still require a MessageBase parameter. Request and reply handlers must take a RequestBase, because ReplyAs and Filter only exist there. A [ReplyHandler] taking a plain message would never be reached and should be rejected at registration with the same error log. The log text currently just says a handler takes one message, which is still roughly accurate. One edge case is that the type-chain walk now also visits RequestBase itself and its parents under the Request or Reply kind. That is fine, because lookups miss cleanly and are skipped. Another is that unregistration must remove handlers from every kind's list. The unregister path needs a look to make sure it iterates all keys rather than looking entries up by the bare type.

Elsewhere, the attribute classes for RequestHandler and ReplyHandler need their Kind overrides. RequestBase needs ReplyAs and the Request/Reply helpers that go through GameSystem. The [Reply] field marker on Result is probably tied to the injection or serialization machinery and needs to exist as well.

The test should build an Adder module with a [RequestHandler] that fills Result and replies, plus two registered Asker objects with [ReplyHandler]. Calling new Sum { A = 2, B = 5 }.Request(asker) must return true, leave asker.Answer at 7, and leave the other asker at 0. That pins down both that requests reach request handlers and that replies go only to the asking object. Cleanup should unregister both objects and the module so later tests start clean.